The test suite has drifted into copy-paste. Each test class carries its own private helper for making a parented child object, and some also carry helpers for inactive objects, player levels and a temporary PlayerPrefs file. The derby-car, driver and game-mode builder in the Player namespace keeps yet another private child helper and a private player-level maker. These copies differ slightly, for example in whether they set a position or copy the parent's layer. I want one shared version of each, used everywhere, so a fix lands once and tests stop redefining the same things.

In this builder a private `Part(parent, name, position)` makes each sub-object of a prefab. It creates a GameObject, parents it to the given object, sets its localPosition, and copies the parent's layer. Every built piece goes through it: the car's Body, COM, the four wheels, RoofNumberPlate, the Audio child, each breakable bumper or door in `BreakablePart`, and the six spawn points on the game mode. The class also has a private `Level(xp, rewardVC)` that wraps a `PlayerProfileManager.PlayerLevel`. Meanwhile ShopTests defines its own identical `Level`, and the car, shop and menu test classes each define their own `Child`, `Child<T>` or `Inactive`. The copies are small but not the same. Some set a position and some don't, and only `Part` copies the layer.

I'm putting the test-side helpers into one static test kit that classes pull in with `using static`. It holds `Child`, `Child<T>`, `Inactive`, `Inactive<T>`, `Play` and a `WithPrefsFile` wrapper. That wrapper takes over the repeated temp-file, environment-variable and cleanup try/finally, and it always calls `Host.Reset()` in its finally block. For this builder I route `Part` through a shared three-argument `Build.Child(parent, name, position)` instead of keeping a private copy. The test kit's `Child` takes no position and doesn't touch the layer, so it can't replace `Part` directly.

The thing to get right is the layer. The car comment promises the body collider sits on the Vehicles layer, and today that holds only because `Part` copies `prefab.layer` onto Body. The new helper must keep doing that, and also set localPosition after parenting, or the wheel colliders, COM and spawn points move and collision filtering breaks. I need to confirm `Build.Child` keeps both the parenting order and the layer copy before swapping every call site. Parenting before adding components also matters, because the prefab comments rely on a child being part of the prefab before it gets components.

I'm making `Level` public rather than leaving ShopTests with its own copy. Levels are test data, and this builder is where test data already comes from, so ShopTests calls `Data.Level(...)` and adds `using Player`. Moving `Level` into the test kit would also work, but keeping it next to the other profile builders seems closer to where it belongs.

Other callers have to follow. The test classes drop their private helpers and add the static import. ShopTests' `Profile_CurrenciesAndXpPersistAcrossRuns` and the garage test `TheSlotsAndTheSelectionAreKeptAcrossRuns` move into `WithPrefsFile`. The wrapper names its own file in the temp directory instead of calling `GetTempFileName`, which creates the file up front. The garage test didn't reset the host in its finally block before, so it now gets that reset too. In the car tests, `SkinsGoOnBodyAndWheelsAndTheRoofPlateShowsItsNumber` builds its own Body, Rim and Plate with the old `Child` and goes away. In ShopTests, `Profile_AGainOverSeveralLevelsPaysEachRewardedLevel` is removed as well. I should check that what they covered is still covered elsewhere.

The existing tests that use the built car and game mode are what pin this down, so they should keep passing unchanged. I'd want one of them to assert that a car's Body child sits on the Vehicles layer at its set local offset, and that the spawn points come out evenly rotated around the centre. That protects the layer copy and positioning that `Part` quietly provided. The level-up tests, now calling `Data.Level`, should give the same level and reward results as before.